The kill, boss-death and bomb/hazard code in the sim borrows unrelated named constants as numbers. Trap stun and kill-rate timers use CampTime, spread angles use FireLine and ThrowNet, trap radii use ReloadSweetStart, and event kinds are written as casts such as (Ev)Slam or (Ev)Akimbo. As a result, retuning a camp, reload or bandit value quietly changes trap, gold or judgement behaviour, and the code is hard to read. Each value should be written as the number it actually means, and each emitted event should use its proper Ev member. Gameplay must stay exactly as it is now.

Right now this file gets its tuning from whatever named constant happens to hold the right number. The rate-on-kill timer, trap stun, rockfall reset window and judgement shot damage all use CampTime. The gold roll's lower bound, the paper scatter distance and a sprung lethal trap's remaining life use TrapArmTime. Offsets and ClosestFree radii use EnterGrace. The trap trigger radius, the prize-roll split and the prize reveal interval use ReloadSweetStart. Frag and judgement fan angles use FireLine and ThrowNet, the split-bullet offset uses CartMax, and the spawn-retry count uses Pounce. Events are sent as integer casts like (Ev)Slam for floating text, (Ev)Akimbo for the boss death, (Ev)RailSpikes for the bounty, (Ev)DealCards for a trap bite, (Ev)Pounce for rockfall, (Ev)BanditPinwheel for fire and (Ev)RopeSweep for slipping. Even the comments have picked this up: one says lethal traps "deal BanditRoll" and another says the loop "tries up to Pounce random spots."

The trouble is coupling. Those constants belong to camps, reloads, rails and bandit moves. If anyone retunes one of them for its own feature, trap stun or the gold curve changes too, and nothing points to the link. The Ev casts are worse, because they depend on two unrelated numbering schemes lining up. If an Ev member is added or reordered, the sim quietly sends the wrong effect.

I'll write the literal values in place and use the named Ev members: Text, BossDie, BountyCleared, Bite, RockFall, Fire and Slip. The obvious alternative is a new, well-named constant for each use. I don't think that pays off here. Most of these numbers are used once, with comments right beside them that describe the value, so a literal keeps the tuning local and readable. The few that repeat, like 0.45f for trap radius and 0.3f for offsets, already have different meanings at different sites. A shared name would only bring the coupling back. TrapKeepOff really is about traps, so I'll keep it.

The main risk is changing behaviour by accident. Before I swap a constant, I have to confirm its current value, for example that CampTime really is 1.5f and FireLine really is 28. Each cast also has to match the Ev member I replace it with, such as (Ev)Slam with Ev.Text. If any pair differs, the current game was running on the borrowed value, and I need to decide that case on purpose. The two comments should come to read "deal 40" and "24 random spots." The same kind of borrowing probably shows up in the room-setup, dog, bullet and town files, for example CampTime, EnterGrace, ReloadSweetStart, BoatMax, PillarFire and CartMax. Those should be cleaned up the same way. Once nothing uses the borrowed constants this way, I should check whether any of them still has a real use before anyone considers deleting it.

Some values need care. Rot takes degrees, so 28 and 60 stay integers multiplied by i. The shot damage 5 + run.floor * 1.5f stays a float expression. The lethal-trap boss damage of 40 has to reach HurtEnemy in the same type as before.

A test should confirm that nothing changed in play. Killing an enemy with rateOnKill should set killRateT to 1.5. A non-lethal trap should stun for 1.5 and trigger within 0.45, and a lethal trap should deal 40 to a boss and then have 0.7 life left. The judgement fallback with no target should fan out in 60-degree steps. The tests should also record the emitted event kinds. The gold-bar drop and "Last bullet!" should emit Ev.Text, the boss kill Ev.BossDie, the bounty Ev.BountyCleared, and a sprung trap Ev.Bite. Those kinds are what break if the enum ever drifts.